Two things go wrong today. After a camera page finishes capturing a check image, it stays on screen instead of returning to the previous page. And when the menu fails to load on the first try, screens bound to MenuSuccess never hear about it, so they cannot show the failure or offer a retry.

OnCameraPageCompleted already exists in the Camera region, but its body is empty. LoadContentPanel pushes any page through _navigationService without subscribing to anything, so a CameraPage's Completed event has no listener. I subscribe in LoadContentPanel when the page is a CameraPage, because every content page goes through that method. In the handler I unsubscribe first, so the page is not held and the handler does not fire twice. Then I pop through the camera page's own Navigation on the main thread, since Completed may be raised from a camera callback thread.

In the menu failure path, MenuSuccess is set to false. On a first failure it was already false, so its setter probably raises no change, and bound screens never update. An explicit OnPropertyChanged(nameof(MenuSuccess)) there fixes that. Tests should check two things: a first-time menu failure shows the retry UI, and a completed capture returns to the previous page.